While "type in all" is on, the set of terminals that receive keystrokes is fixed when it is turned on. Changing the selection in the connections tree afterwards does nothing to it. I want the tree selection to steer it. A connection CTRL-clicked in or out of the selection should join or leave the shared typing. Connections the selection gains through SHIFT or Select All should be added. This lets users adjust which terminals they broadcast to without turning the feature off and on again.

Today the tree's SelectionChanged handler only returns early while _rebuilding is set, shows the detail and switches to the details tab. It never touches TerminalSharing. ToggleTypeInAll collects the chosen sessions by mapping SelectedConnections through SessionManager.Shared.Find. The new TerminalSharing.Follow takes the added sessions, the removed sessions and every session in tree order. It does nothing unless sharing is on. It reads the keyboard modifiers itself to tell a CTRL pick from a SHIFT range. So the window only has to turn selection rows into sessions. I'll add one static SessionsOf helper that takes any IEnumerable of rows and keeps the connection rows that have an open session, in their order. I'll call it with e.AddedItems, e.RemovedItems and _tree.Items. ToggleTypeInAll can use the same helper on _tree.SelectedItems so the mapping lives in one place.

The call goes after the _rebuilding guard, so programmatic rebuilds don't disturb the sharing set. Rows without an open session drop out before Follow sees them. A plain click without modifiers changes nothing. A test should pin these cases: CTRL toggling a single row, SHIFT or a multi-row gain including views in tree order, no effect while sharing is off, and rows without sessions being ignored. Reselect and other code that sets the selection also fires this handler. That probably needs a look for stray modifier state.